The round HSS section shape is called `HSS_CALVALIN` everywhere, in the database enum, the AISC specification enum, the drawing helpers and the brace class names. Several design-code doc comments also say "Aldador LS2/LS3/LS4/LSF.4" where "Limit state" is meant. Neither term tells a reader what it refers to. Rename the circular tube shape to a clear name meaning circular HSS across the codebase, and fix the comments to say "Limit state", so the code and its documentation read correctly for structural engineers.

In the AISC 341 design code, the gusset-plate check switches on the support shape. Round and square braces share one branch, which is checked only on the inside areas. The round case is spelled `ConnectionDesignFramework.Database.SectionShapes.HSS_CALVALIN`. The doc comments on `MomentFailBoltHoles`, `MomentFailBolts`, `MomentFailFlangePlate` and `SeismicMf` call the limit states "Aldador". It is unclear what either word means. Nearby code already uses plain names such as `HSS_RECT` and `HSSSquare`, and the drawing method for round tubes is `DrawSectionHssC`. So the circular member should be `HSS_CIRC`, and the comments should say "Limit state".

Adding an alias enum member alongside the old one would leave two names for one shape. Switch statements could then pick up duplicate-value cases, and the confusion would stay. A clean rename is better, even though it touches many files. Those include the framework enum and the `AISCSpecifications.SectionShapes` mapping, `SectionHSSCalvalinWelded` and `DrawSectionHSSCalvalin` in the 3D drawing code, the `TBraceHSSCalvalin` brace type, the connector `IsCircular` property, the AS4100 width-to-thickness and class-limit helpers, the truss section factory, and the end-plate thickness report. The compiler finds most of the references. String-based uses such as serialized section data, XML or databases that store the enum name still need a look, because renaming the member would break parsing there. If the enum is persisted as an integer, the numeric value must not change.

The behaviour itself stays the same. The round and square cases still fall through to the same gusset check, and only the identifiers change. A test should confirm that a round HSS brace still takes the inside-area branch here. It should also confirm that mapping `HSS_CIRC` between the two enums round-trips, and that old saved models still load.